In the audit V2 record creation flow, the subdomain lookup result is copied into an extra local, recordLinkForEmail, which is used only once to pass it to the QR code path update. This alias adds noise without meaning. It should be dropped, with behaviour left exactly the same.

Right now, after the audit V2 record is inserted, the code fetches the subdomain through OrganisationRepo.GetSubDomainByOrgIdAsync. It then assigns it to recordLinkForEmail and passes that to utils.UpdateQrCodePath along with the record id, the edit route and hostUrlWithoutProtocol. The name hints at an email link, but the variable is never changed or reused. So it is a pure alias and makes readers wonder whether some transformation was meant. I'll pass subDomain directly. This fits the same cleanup I'm doing in other BLL files, where single-use temporaries like retsult, uid, result1 and transitionUserAuditLog get inlined.

There are no edge cases. The value, including null if the lookup returns none, reaches UpdateQrCodePath unchanged. The mutation of request.Checks still happens before ActionChecksHelper.AppendAction serializes it. Existing tests around creating an audit V2 record should still show the QR code path in the stored checks built from the subdomain and host. No new test is needed.